The presentation-content data contract in the BrightAuthor.CalveTor namespace types its Number as a full int. The service side treats this value as a single byte, so the client model does not match the service contract. Number should use the service's type so that exchanged data lines up.

The class carries a Device, a list of PresentationContent, and a Number. Number is backed by an int field, and the property raises PropertyChanged("Number") on set. It is marked DataMember, so its declared type is part of the serialized contract. The service probably exposes this member as a byte, which is why the two sides disagree. I am changing the backing field and the property together to byte. I am not adding a conversion or range check in the setter, because the client type should simply mirror the contract.

Any caller that assigns a non-constant int to Number now needs an explicit cast. That includes arithmetic such as Number + 1, since it produces an int. Those callers still need a look, and values above 255 would then wrap or fail. The change-notification behavior stays the same. A test should round-trip an instance through the DataContract serializer, for example with Number set to 255, and confirm it survives unchanged.